Rules whose content name starts with the JSON-style prefix for single results (the one matching the JSON_snglcontent type) are not recognised, so single-result conditions never match. Also, setting a plain decimal like "5.0" is treated as a field reference and gets lost. Both should behave correctly.

The prefix before the first dot decides which collection is scanned per item, and the comment says both the full_* and JSON_* names are accepted. For single results, the code compares against "full_singlecont" and "JSON_singlecont". But the type is JSON_snglcontent, so a rule written with that prefix never sets findContents and is silently skipped. I am replacing the JSON-side alias with "JSON_snglcontent" and leaving "full_singlecont" as it is. Other places that check these prefixes probably need a look for the same mismatch.

In the value replacement, any new value that splits into exactly two parts on "." is taken as "prefix.property" and passed to getContent. A scaled number like "5.0" names no field. The old comment said the result becomes "" in that case, which wipes the number. I am calling getContent with an extra true argument, which should make an unresolved reference return null. With ?.ToString(), the null then falls through to the existing newCont == null fallback, so the literal text is kept. Tests should cover two cases: a condition using the JSON_snglcontent prefix matches a result, and setting "5.0" keeps "5.0" while a real field reference still resolves.